Both Seven entries in the indicator version table carry version number 1: the Mimic-modes firmware and the newer Seven-modes firmware (66049). Anything that identifies or stores a Seven version by number cannot tell them apart. The Seven-modes firmware should report as version 2 and be the latest Seven version without ambiguity.

Right now both Seven rows use number 1 and differ only in firmware, the fifth argument (456 versus 459) and display mode. GetLatestVersion walks Versions and keeps an entry when its Number is >= the best so far, so a tie goes to whichever row comes last. The Seven-modes row wins only because of where it sits in the list. Saved files write configuration.Version.Number, so a stored 1 for Seven probably cannot say which variant was meant. Elsewhere a Seven version without SupportENMVDevices is now treated as belonging to the Mimic slot, which makes mixing the two variants up a real problem.

I will give the 66049 row number 2, so each Seven variant has its own number. Once numbers are unique per model, the >= in GetLatestVersion is no longer needed to break a tie, so I will make it a strict >. If a duplicate appears later, the first row will win rather than whichever row happens to be last in the list. I still need to check how files saved with Seven number 1 resolve when they are loaded again. The IdentifiesModelAndVersion case for id 3796046103 with firmware 66049 should now expect version 2. A save/load round trip should leave the Seven slot on a version with SupportENMVDevices set.